The Native Object Browser add-in can't be opened from the Visual Studio menus today. There is no menu entry that brings up its tool window, so users can't reach the browser at all. They need a "Native Object Browser" item on the Tools menu that opens the window. Without it, the browser control that inspects native images is effectively invisible.

Right now the add-in's static setup in this class creates the output pane and writes a welcome line, but nothing registers a command with the IDE. Connect.Exec is meant to host the browser control in a tool window, yet no command routes there. I'm adding a static InitializeCommandBars alongside the existing initialization. It uses Commands2.AddNamedCommand2 on ApplicationObject with AddInInstance. The command name comes from Actions.ShowNativeObjectBrowserWindow.ToString(), so Exec and QueryStatus can match it by that enum value instead of a loose string. The caption and tooltip are "Native Object Browser", the style is PictAndText with icon 59, and the status is supported and enabled. Then I put a control for it at position 1 of the "Tools" popup on the "MenuBar" command bar, which needs the Microsoft.VisualStudio.CommandBars import.

One edge case is that AddNamedCommand2 throws if the command already exists. Whoever calls this probably has to guard against that, for example by calling it only during UI setup or by catching that case. I still need to check that call site. A test, or a manual check, should confirm the Tools menu shows the entry and that choosing it opens the window.